The buffer-size limits in the app defaults have misleading names. One is called plain `BufferSize` but really acts as the minimum allowed buffer size. The other is called `MaxBufferBytes` but is compared against sample counts. Rename them so every place that validates, clamps or lists buffer sizes reads correctly.

In `AppDefaults`, `BufferSize` is 2^10 and `MaxBufferBytes` is 2^20. Callers treat these as the lower and upper bounds of the acquisition buffer. `Utils.IsPowerOfTwo` rejects values outside that range. The acquisition settings' `BufferSize` setter clamps to the pair. The settings form builds its combo list by doubling from one to the other. The AmpDynamics plugin aborts when the current buffer already equals the maximum. Two things make this confusing. `AppDefaults.BufferSize` reads like the default value, and it sits next to `AcqSettings.BufferSize` in the same expressions. The "Bytes" suffix is also wrong, since the value is compared with the acquisition buffer size, which the plugin divides by the sample rate, so it is a sample count.

The fix is a plain rename to `MinBufferSize` and `MaxBufferSize`, with the values unchanged. I am not adding a separate default constant, because no caller uses the value as a default. Since both are public static fields, the compiler will flag every reference I miss. I need to update `Utils`, the settings setter, the form and the plugin. Behaviour must stay identical, so a test should check that the clamp and `IsPowerOfTwo` still accept 1024 and 1048576 and reject values just outside them.